The FrameReader constructor calls a hook whose name, afpk, says nothing about its purpose, which is to be told that a reader has just been created. Give it a name that explains this, so that anyone reading or extending the constructor understands the call without having to look it up.

The FrameReader constructor first calls FlushTracing, then calls afpk(this), and only after that checks the decoder for null and builds the ImageDescriptor. afpk is an internal static method that takes the reader as an object and has an empty body. Its name is unclear, but where it sits makes its role plain: it is a notification point that fires once per construction, before any validation. I am renaming it to OnReaderCreated so that this role shows at the call site. I am keeping it as an empty hook rather than inlining or deleting it, because code elsewhere in the project may rely on it as an extension point.

This is a rename only, so behaviour does not change. The call stays ahead of the null-decoder throw, which means the hook still runs even when construction fails. Because the method is internal, other code in the same assembly may call afpk, and those call sites still need a look and an update. A test should confirm that a null decoder still throws ArgumentNullException and that a valid decoder still constructs as it did before.